When the code scanner is not ready or not connected, the test start still carries on after the error message instead of stopping. Also, after the operator answers the "change speed" prompt, the answer is remembered, so the next prompt is skipped. Both should behave correctly.

In the start path, the two code-scanner checks call DISATTIVAZIONE_TEST() and show "CODE SCANNER NOT READY" or "CODE SCANNER NOT CONNECTED". Nothing then leaves the method, so execution falls through into the set-up that every test runs at FASE_TEST 1. The fix is an early return after each message. I would rather return than wrap the set-up in an else, because both branches already tear down the test and the set-up should never run after that. Later in the method, the CHANGE SPEED step waits for Form1.fm.responso to become true. That flag is never cleared, so any later prompt that checks it sees true at once and moves on without the operator.

I reset responso to false as soon as the answer is consumed. The manual-mode prompt in the other file reads the same flag, so it needs the same reset. Any other reader of responso still needs a look. A test should check two things. When the scanner is not ready or not connected, none of the FASE_TEST 1 set-up runs. A second prompt in the same session waits for its own answer.